When phone book synchronization is set to automatic, patients fetched by a sync never reach the device's address book. Today only choosing the rule, changing it, or creating a patient in the app writes contacts. Automatic mode should also write contacts after every sync, so new or changed patients keep the address book current.

The sync view model downloads data and stores it with DbAccessor.Current.ReplaceAllAsync, for the appointments and, when they are not null, for the notes. It then sets Progress to 1. Nothing in that path looks at UserSettings.PhoneBookSynchronization. PhoneBookParametersViewModel already has AddAllContacts, and I will reuse it rather than write a second way of adding contacts. I call it only when the setting is Automatic, after the local data has been replaced, so it reads the fresh patients, and before progress is marked complete. In manual mode or when the feature is off, sync behaves as it does now. I also update that class's summary so it lists "after each sync" among the moments it writes contacts.

AddAllContacts returns false when contact access is refused, and I ignore that result here on purpose. A refused permission should not fail the sync. A test should check that an automatic-mode sync adds the synced patients to the contacts and that other modes leave the contacts alone. The screen tests' User helper is moving into a shared class so those tests can drive this.